Attribute names are derived in several places by cleaning the name and trimming a trailing space left by the cut: once where an attribute is looked up or created, and again in the code that removes building-impacts, overlap-sites and length attributes. If these copies ever drift apart, later runs and cleanup stop finding the attributes that were made. I want one shared naming rule for all of them.

Right now the method that finds or creates an attribute on a layer builds its lookup name as this.Analysis.GetCleanName(sElemName).TrimEnd(). GetCleanName cleans the name and cuts it to 50 characters. The TrimEnd is there because a cut ending on a space would otherwise be cleaned again by the analysis and no longer match. The removal code in another file repeats the same expression by hand for the BUILDINGIMPACTS, OVERLAPSITES and LENGTHDEV strings. Nothing ties these copies together, so a later change to one of them would quietly break the match.

I'll add a small private helper that returns the cleaned and trimmed name. The creation path and every removal site will call it. The removal code calls it unqualified, so it probably lives in the same class. I won't put the trim into GetCleanName itself, because that belongs to the analysis and is probably used elsewhere. The error text keeps showing the full name. A test should use a name whose 50-character cut ends on a space. It should check that creating the attribute and then removing it use the same name, and that a second run finds the existing attribute instead of making a new one.